The main program sends three print layouts to the print helper that it does not print correctly: the team summary from the Stampe page (riepilogosquadre), the extended entries list (iscrittioris) and the morning/afternoon/day entries list from the Iscrizioni page (iscrittimatpomgio). The team summary currently goes to an unrelated team-status print, and the other two are not handled at all. Each should produce its own report, so users get the print they asked for in preview, PDF or on paper.

This file holds one small class per embedded Crystal report. Each class derives from ReportClass and overrides ResourceName, NewGenerator (always true) and FullResourceName, which is the namespace-qualified "GestGareC_Stampe.<name>.rpt". The classes are kept in alphabetical order. The new handlers, RiepilogoSquadre, IscrittiOris and IscrittiMatPomGiorno, each need a typed report to load their DataTable into. So I need three more entries that follow the same pattern: RiepilogoSquadreRPT, IscrittiOrisRPT and IscrittiMatPomGiornoRPT. I will put each one in its alphabetical place, next to IscrittiOnlineRPT and RiepilogoSocietaOrisRPT.

I could reuse an existing report class for these layouts, such as the one behind SituazioneSquadre or IscrittiOnlineRPT. That does not fit, because the columns differ. The team summary has Anno, Gara, Squadra, Categoria Squadra, Criteri Squadra and Totale, plus a TOTALI row. The mattino/pomeriggio list carries a "* TOTALE *" line for each half-day. A dedicated .rpt per layout keeps the field bindings honest.

The main risk is naming. FullResourceName must match the manifest resource name exactly, and the three .rpt files must be added to the project as embedded resources under those names. If they do not match, loading fails only at runtime. The layout switch also has to route riepilogosquadre to the new handler and add cases for iscrittioris and iscrittimatpomgio.

The tests should pin down the rendered rows. The team summary should show one row per team plus a TOTALI row. The extended list should echo every supplied column, and the half-day list should show the entries grouped by MatPom with a total after each group.